The job merge import path does not build: JobMergeImportService and the importer rely on members that BaseJobMergeService does not provide. Derived services need a class-level logger, a way to get a typed unit of work on the data context, and a simple exception-logging helper, so that job merge imports can compile and run.

Today BaseJobMergeService has only an empty parameterless constructor and one taking IUnitOfWorkFactory and IRepositoryFactory that passes them to the base class. Derived code such as JobMergeImportService opens units of work and reads unit.DataContext.Companies, so it needs a typed unit of work rather than the bare factory result. It also needs somewhere to log. I'm adding a protected static NLog Log, an internal NewUnitOfWork that casts _unitOfWorkFactory.CreateUnitOfWork() to BrareTraUnitOfWork, and a static LogException(log, item, ex) that calls log.Error(ex, item).

Putting these in the base class means each merge service doesn't repeat them. The cast throws if the factory returns some other unit of work type. So the import service's parameterless constructor should pass a concrete UnitOfWorkFactory, and it now does. The parameterless base constructor probably leaves _unitOfWorkFactory unset, and I still need to check that. A test should confirm that NewUnitOfWork returns a BrareTraUnitOfWork whose DataContext can be queried, and that LogException writes at error level with the exception attached.